Checkpoint data from Bugstar fails to load, or loads wrong attempt numbers, on machines whose regional settings use a comma as the decimal separator. The expected, minimum and maximum attempt values should parse the same way regardless of the user's locale.

The checkpoint parser reads the expectedAttempts, minAttempts and maxAttempts elements with a plain float.Parse, which uses the current thread culture. The XML from the server probably writes decimals with a period, so under a culture like German or French a value such as "2.5" either throws a FormatException or is read as 25, depending on how the group separator is handled. Passing CultureInfo.InvariantCulture to each of the three calls fixes the format the parser expects, independent of the machine. I prefer that to changing the thread culture globally, which would affect unrelated UI formatting. Another option would be XmlConvert.ToSingle, but it also rejects some strings float.Parse accepts, such as group separators, so the invariant-culture overload changes behaviour less.

The ordering field uses uint.Parse. Integers without group separators are rarely affected by culture, so I leave that as it is. A test should parse a checkpoint node with "2.5" attempt values while the current culture is set to de-DE and check for 2.5.